When restored rate-helper state is applied, the code checks whether the device language is supported even when a saved localization already exists. That check should only run when no localization was saved. The chosen localization must stay exactly as it is today.

Right now the loading code builds `systemLanguage` up front. It asks `Languages.ContainsKey` about `Application.systemLanguage` and falls back to `SystemLanguage.English`. Only after that does it use `rateHelper.currentLocalization ?? systemLanguage`. So the dictionary is consulted on every load, even though a non-null saved localization makes the answer unused. I want `systemLanguage` to hold just the raw device language string. The support check and the English fallback should sit on the right-hand side of the `??`, so they run only when `currentLocalization` is null. I could add an explicit if/else, but moving the expression into the null-coalescing branch keeps it one line and keeps the meaning identical. This probably also avoids touching `Languages` when it isn't needed.

The tests should cover three cases. A saved localization is kept unchanged, even if it isn't a key in `Languages`. With nothing saved, a supported system language is picked. With nothing saved, an unsupported system language falls back to English.